When a user removes or changes payments in the transaction grid, the accounting calculation rows don't follow. Rows are matched to grid lines by provider position alone, so the wrong entries get dropped or stale ones stay. This is worst when a provider has several documents or a line in the middle is removed. If every line is removed, adding a movement can also crash. The calculation should keep exactly the entries that still have a matching grid line, and cope with none remaining.

Right now the sync sorts the grid table by codBeneficiario and DsAsiCalculo by MOV_Prov, then compares them index by index. At each provider mismatch it deletes that source row and sets modify. Past the end of the grid, it deletes extra rows only while modify is still false. That is a positional heuristic, not a real match. Two documents from the same provider look identical to it, and removing a middle line shifts every later comparison. The loop also runs forward while calling Delete. If those rows are freshly created by ToTable, which is probably the case, Delete removes them outright, so indexes shift and rows get skipped.

Instead, I want to identify each calculation row by what it actually refers to: MOV_Cod, MOV_Doc and MOV_Suc. For each source row I look for a grid row with the same cod, doc and suc using Select, and delete the source row when none exists. Iterating from the last index down to zero keeps the deletions from disturbing rows not yet visited. This works the same whether or not rows are physically removed, and it no longer depends on sort order. modify is still set whenever something is deleted. The filter string quotes cod and doc, compares suc unquoted, and embeds values directly. The exact text of the cod comparison and the column types still need a look against the grid schema so genuine matches are found.

Once matching can remove every row, the ADICIONAR path that follows is exposed. ds1's first table is probably built from the pruned DsAsiCalculo and can end up empty, and the code reads Rows[0] for Mov_CtaContable. I'll return early when that table has no rows, before indexing it. Tests should cover several documents from one provider with one removed, removal of a middle line, an unchanged grid keeping all rows, and a fully cleared grid in add mode not throwing.